EvaluateVersionCompare in the compatibility checker takes its client and server version strings as plain objects and casts them to string inside. Its signature should say what it actually expects, so callers get compile-time checking and the method reads clearly.

Right now EvaluateVersionCompare receives clientVersionString and serverVersionString as object and casts each to string before handing it to Version.TryParse. The names already say these are strings, so the object typing only hides intent. If anyone ever passed a non-string, the cast would throw at runtime instead of failing at compile time. I'm typing both parameters as string and dropping the casts. The caller builds a VersionCompareResult from the same two variables, and they are probably already strings, but I still need to check every call site compiles. Other files get the same treatment, with logger and window parameters typed as ILogger or Window instead of object, so this fits that cleanup.

Behaviour stays the same. Null still reaches Version.TryParse and fails the same way. Strings like "5" or an empty string still fail because a major.minor pair is required. The server string is still skipped when the client string fails, because && short-circuits. A test should pin down a few cases: newer client, newer server, equal versions, and null or single-part input falling through to the non-parsed path. That confirms the comparison result is unchanged.